The cash-account validation in InvalidDebitAccountCashIssue refers to GeneralLedgerInfo.IGLCashAccounts and IGLCashAccount without a qualifier, and that now resolves ambiguously or to the wrong namespace. Across the project, references to shared API types and global members are being made explicit. This class should name the API interface types so it compiles unambiguously and keeps validating the same way.

Today the rule reads the cached cash accounts for the business object's OrgId and OrgUnitId from CachedApplicationData.ApplicationDataCache.GLCashAccounts. It then queries them with LINQ for an account whose ReceiptTypeCodeString and DebitAccountString both match the object. Both the variable's declared type and the range variable's type use a bare GeneralLedgerInfo prefix. Related code in the project is moving to explicit qualifiers: API.MiscellaneousInfo, API.ApplicationInfo, and [Global].FinancialBatches and [Global].Personas. That suggests a name like GeneralLedgerInfo can now bind to more than one namespace, probably a local one alongside the API one. I qualify both spots as API.GeneralLedgerInfo so they match what the cache returns.

I could add an Imports alias or remove the type annotations and let inference do the work. But the typed range variable carries the interface members used in the Where clause, and spelling out API keeps this file consistent with the neighbouring edits. Behaviour is unchanged. An empty ReceiptTypeCodeString still skips the lookup and adds the issue. A test should confirm that a single account matching on both fields passes, and that an empty code or a mismatch on either field still raises the issue.